The ship system buttons and their links sit inside one of the HUD panels. That panel is hidden while the ship screen is closed. When hull or energy changes while it is hidden, the systems' activation marks are not refreshed and go stale. The system places should stay live on the map, so every refresh reaches their marks whether or not the ship screen is open.

Right now the scene builder makes the seven system buttons and the six link sprites as children of gm.panels[2]. RefreshShipSystems runs on any hull or energy change and finds each button's activation mark with GetComponentInChildren. That call skips inactive objects. So when panel 2 is switched off, the lookup comes back empty and the marks are not updated. The fix I want is to take the buttons out from under the toggled panel rather than make the lookup include inactive objects. The system places should stay active on the map, so they belong under their own parent that is never deactivated. I'll make a "ShipSystems" object directly under the hud and put both the buttons and the links there.

Moving them changes their paths in the screen text, so the crew tests that expect "panel2/0/progress" now need "ShipSystems/0/progress". The station test's LeaveEvent also has to get past events with no return action, such as asteroid fields. For those it takes the first choice and then SecondaryAction 0. A test should check that progress text shows under the new path, and that it disappears once the generator is finished.